Several local variables and parameters in the Muneris manager code have names that mislead readers or say nothing. The plugin initialization loop calls each plugin `operationClass`. The encoded POST body is called `opt`. The list of completed web requests is called `temp`. The cast banner-ads plugin is called `tplugin`. The flag passed to `SetAdsEnabled` and to the Unity pause handler is called `which`. Anyone reading or changing this code has to work out from context what each one holds. Please give them names that describe their contents. Behaviour must not change.

Nothing here is broken. The problem is that the names get in the way of reading the code. The initialization loop iterates `this.plugins` but names its variable `operationClass`. That suggests some other concept than the `Plugin` type it actually holds. The loop gets each plugin's type name, looks up its config through `Manager.GetPluginConfig`, calls `Initialize`, and queues failures into `removers` for removal after enumeration. The only obstacle to following it is the variable name. I'll rename it `plugin`, which matches both the element type and the collection.

The request-building path serializes JSON and turns it into bytes with `Encoding.ASCII.GetBytes`, storing the result in `opt`. That array is the body handed to `new WWW(url, opt, headers)`, so `postData` describes it. It also fits the existing "POST data is" log line. In the per-frame polling method, `temp` collects requests whose `isDone` is true so they can be removed from `pendingWWWRequests` after the loop. The comment already calls them "Finished requests", so `finished` is the natural name. The second loop that removes them also has to use the new name.

In `LoadBannerAds`, `tplugin` is the result of casting `plugin` to `BannerAdsPlugin`. The "t" is probably left over from the takeover path the comment refers to, but that's unclear. Here it means nothing. I'll use `adsPlugin`, which can't be confused with the uncast `plugin` still in scope. It has to change in four places: the declaration, the `PendingBannerAdRequest` constructor argument, the `NextAttempt` call, and the `LoadAds` call. `SetAdsEnabled(bool which)` becomes `SetAdsEnabled(bool enabled)`, since the parameter is assigned straight to `singleton.adsEnabled`.

The alternative of adding comments to explain the odd names would leave the confusion at every use site. Renaming is cheaper and lasts. I'm deliberately leaving everything else alone. The ASCII encoding, which the comment says replaces non-ASCII characters with '?', the header construction, and the retry wrapping logic all stay exactly as they are. That keeps this a pure rename that reviewers can check line by line.

There is one edge case to think about. Renaming the parameter of a public static method like `SetAdsEnabled` is source-compatible for positional callers. It would break any caller that uses the named-argument form `which:`. I should search the project for that before committing. Local variable renames carry no such risk. The new names also must not shadow anything. `plugin` inside the foreach is fine as long as no field or outer local of the same name exists in that method, and I need to check that. `adsPlugin` sits alongside `plugin` in `LoadBannerAds` without conflict.

The same `which` naming shows up in `MunerisBehaviour.OnApplicationPause`, which decides between `EndSession` and `BeginSession`. Renaming that to `paused` keeps things consistent. Unity dispatches this message by method name, not parameter name, so the rename is harmless there. As for testing, no new behaviour needs pinning. What matters is that the project compiles and that existing tests still pass. That includes checking that plugins with no config are still dropped, that finished requests leave the pending list, and that banner retries still advance via `NextAttempt`. Those tests should confirm the renames changed nothing observable.